Dynamic filter and average filter handling checks the document manager's conformance against a file-format value instead of a conformance value. That is unreliable, so transitional versus strict workbooks may get the wrong filter bounds handling. The check should identify transitional documents correctly on both the read and save paths.

Both the read path for dynamic filter bounds and the save path for the average-filter value decide between transitional and strict by comparing DocumentManager.Conformance with ExcelFileFormat.Excel2007XLSX. That is a file-format enum, not a conformance class. The comparison is probably a type mismatch that either fails to build or never matches as intended. If it goes wrong, transitional files could be read or written with dates instead of numbers, or the reverse. Other part managers have the same problem, using ExcelConformance.Transitional and OOXMLConformance.Transitional. I'm moving all of them to one value, Infragistics.Documents.OfficeOpenXml.Core.ST_ConformanceClass.transitional, so every conformance branch uses the same meaning. A local mapping from file format would leave the inconsistency in place.

Anything that isn't transitional still falls to the strict branch, and the average-over-range-start precedence stays the same. A test should round-trip both a transitional and a strict workbook with dynamic filters, including an average filter. It should check that transitional output stores numbers as serial dates and strict output stores dates, and that reading each format back gives the same filter.